The camera control tests no longer build. The `Command` property of `PanelUsedEventArgs` is now typed as `FootControllerCommand` rather than `PanelCommand`. The tests still compare it to, and store it as, a `PanelCommand`. The tests also carry their own private helper for picking a free TCP port, which duplicates one the test suite already has. I want the tests compiling again and still checking that a panel press from the unit reaches the client as `MonitorShowHideBlack`, including when messages are split or joined on the stream. I also want them to use the shared port helper so there is one way to get a port.

Today `CameraControlTests` has a private static `FreePort` helper. It opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. Three tests use it. In the end-to-end test, `panelUsed.Command` is compared against `PanelCommand.MonitorShowHideBlack`. In the framing test, each `e.Command` from `PanelUsed` is added to a `List<PanelCommand>`. With `Command` now a `FootControllerCommand`, neither the `Assert.Equal` call nor the list add type-checks.

The event args build the command by a numeric cast from `e.Data.Command`. Their own comment says the two enums must keep matching underlying values. So the least intrusive adaptation is to cast `Command` back to `PanelCommand` at the two use sites. The expected value in the assertion stays `PanelCommand.MonitorShowHideBlack`, and the list stays a `List<PanelCommand>`. That keeps the tests phrased in panel terms, and it is the same numeric cast the production code already relies on. I could instead rewrite the expectations in terms of `FootControllerCommand` members. I would rather not, because that would hide what the unit actually sent. The catch is that the cast only gives a meaningful check while the enum values stay aligned. If they drift, the tests would compare whatever number arrives, so this relies on that invariant rather than testing it.

For ports, I want to drop the local helper and call `ServerProcess.FreePort(0)` from the SivisionConnect server test namespace, so the file needs that `using`. I still need to check that this test project references the one containing `ServerProcess`. I also need to confirm what the `0` argument means there, probably a starting or preferred port. The `System.Net.Sockets` usage has to stay, because the framing test still opens its own `TcpListener` on the returned port. Like the old helper, a shared one that releases the port before returning leaves a small window where another process could take it. That is no worse than before.

Beyond this file, the public `PanelUsedEventArgs` constructor now takes a `FootControllerCommand`. Any other test or caller that constructs it, or reads `Command` as a `PanelCommand`, still needs a look. The tests should keep pinning that the unit's panel event arrives as `MonitorShowHideBlack` end to end. They should also check that split and joined frames each yield the right panel command in order, alongside the existing camera and foot controller assertions.